Saving line-ups from the save-party screen should only open once the player reaches the right level, and that level should come from the design data rather than being hard-coded. Today nothing gates it by level. When the data names no such level, saving should stay open to everyone. Other code needs the unlock level too, for example to show it.

The design data already carries a "playerLevel" table in gdsObject. Next to it, GDSUtil computes other unlock levels by scanning design rows, so this gate belongs in the same place. I want one query for the unlock level and one for whether the current PlayerInfoUtil.level meets it. For the level, I walk every row of "playerLevel" and keep the lowest "level" among rows whose "saveParty" is above 0. I read "saveParty" as a nullable int so rows without the field are skipped. I could take the first matching row instead, but the table's order isn't guaranteed, so taking the minimum is sturdier.

Edge cases: gdsObject may be null, or the table may be missing. In both cases I return 0, and since the player's level is always at least 0 the check passes and saving stays open. The save-party screen and its entry points still need a look so they call the check. A test should pin down the minimum across unordered rows, ignore rows with 0 or no "saveParty", return 0 when there is no table, and compare with >= at exactly the unlock level.